Building a single sign-on request to the bank's site needs each claim (name, value, whether it is encrypted, whether it is required) as one object. Callers that only hold ICacheService have no way to get one, so the sign-on request cannot be built without extra plumbing.

ICacheService today only offers storage members such as SetAsync. Code that builds a sign-on request to the bank's site probably asks the cache service for each claim it needs, but nothing on the interface returns one. Alongside this work a sealed SingleSignOnClaim model is being added under Models.HamburgerMenu, with Name, Value, IsEncrypted and IsRequired. I plan to add GetSingleSignOnRequestClaim(name, value, isEncrypted, isRequired) to ICacheService as a default interface member that just builds that object. A default body means existing implementations and any mocks keep compiling without change. I use fully qualified type names so I don't need a new using.

The method copies its arguments as given. It does no encryption and no checks, so a null value stays null. A test should pin down that each argument ends up on the matching property. Call sites that build the sign-on request probably still need a look.